The visa robots' grid has no test showing what it exposes about each robot. The grid should show a robot's login name but never its password, and today nothing would catch a change that starts sending the password to the screen. Add coverage that pins this down, and update the test class's description to match.

Right now this test class only covers `VisaServiceBL.GetVisaDetailsUpdateRQ`, the visa-status query string built from a passenger row. `VisaServiceBL.FetchVisaRobotGridData` has no test. Each robot row carries both `UserID` and `Password`, so a grid built from those rows could easily pass the password through. I'll seed one `RobotMaster` row through `SqlServerListener(...).ForDataLayer()`. It gets a recognisable login, "agent1", and an unusual password, "Secret9". Then I call the fetch with page index 1, page size 10 and empty strings for the remaining arguments, which are probably filter and sort.

I serialize the returned `.Value` to JSON with Newtonsoft and check the text, rather than reading one property. The grid's shape is probably loosely typed, and scanning the full JSON catches the password under any field name. I pair the `DoesNotContain("Secret9")` check with a positive check for `"UserID":"agent1"`. Without that, an empty or broken result would pass the password check for the wrong reason. The class stays in the shared static-state collection, and I'll extend the summary to mention the robot grid.